The floor-editing view model declares a local `errorMessage` that is never filled in. It exists only so that `Name` can be set to it when no floor is being edited. This misleads readers into expecting an error to be reported. The wanted outcome is the same behaviour, expressed plainly, with the dead variable gone.

In the constructor, `errorMessage` is set to `string.Empty` and never written again before the else-branch assigns it to `Name`. So `Name` always ends up empty there, exactly like `editedFloorName` and `Description` next to it. The variable suggests some error path that may have existed once but does nothing now. I'll assign `string.Empty` directly and drop the declaration. I am not adding a real error message, because nothing in this code produces one, and inventing one would change what users see in the Name field.

The same cleanup applies elsewhere. `AddNewDeviceToMap` returns a `warning` that is always empty. The floor-capture code checks `filePath != null`, but the path comes from string concatenation and so can never be null. Behaviour must stay identical. A test should confirm that `Name`, `Description` and `editedFloorName` are empty in the no-edit branch and that `AddNewDeviceToMap` still returns an empty string.